The simulation code is full of bare magic numbers: the gait index 2 set on a fresh start, the three start faults that withdraw a horse, terrain and shoeing codes, and disqualification reasons. They should read as named values so the rules are clear and stay consistent where the same rule is checked in several places.

In this file, the start reset sets r.Allure to the literal 2 to mean the horse is trotting at pace. The recall handler withdraws the culprit when coupable.FautesDepart >= 3. The same threshold of three also appears in the race-progress code, which keeps withdrawn non-starters out of the disqualification messages with FautesDepart < 3. If one of those literals is changed and the other is not, a horse could be withdrawn at the start and then also announced as disqualified. So both places should refer to one shared constant, Coureur.ReprisesNonPartant, and the gait value should be Allures.Train.

The values have to stay the same. Allures.Train must equal 2 and ReprisesNonPartant must equal 3, and the >= and < comparisons stay exactly as they are. Otherwise the behaviour changes quietly. I am naming values instead of building a new enum type, because the fields probably remain plain integers that are stored elsewhere. A test should check that a third start fault withdraws the horse, that this horse gets no separate disqualification message, and that a fresh start still resets Allure to the trotting value.